The blood-regeneration countdown in the play screen works, but its local names (myTmpBlood, myIni, myJ) say nothing about what they hold. That makes the timer logic hard to follow. It should read clearly, with no change to what players see.

In UI_PlayScreen, when MyPlane.PlanBlood is not equal to PlanBloodMax, the code works out the fraction of a point still needed to reach the next whole point: 1 minus the fractional part of PlanBlood. It divides that by myData.AddBlood to get the seconds left, formats it with CyreVik_Tools.ShowTime, and writes it into Txt_AddBlood with a green "+1" suffix. The names myTmpBlood, myIni and myJ hide this. I'll rename them to myNextBlood, myNextTime and myTimeTxt so the steps read as "amount until next point, time until next point, formatted text". The arithmetic and the rich-text string stay exactly as they are.

This is a pure rename of locals, so nothing else depends on it. It sits alongside other small cleanups, such as dropping redundant float casts before NumberAdd. I won't fold in behaviour changes here. One example is guarding against an AddBlood of zero, which would give an infinite time; that deserves its own decision. A test, if any, should confirm that Txt_AddBlood shows the same text for a given PlanBlood and AddBlood before and after the rename.